The SalesForce provider no longer compiles cleanly now that row and column types from the shared question-composition library live in the Databases namespace alongside it. Unqualified DataRow and DataColumn in the schema-reading code can resolve to the wrong type, so the provider either fails to build or binds to something it shouldn't. The provider needs to keep reading table lists and column schemas exactly as before.

The schema code loops over ADO.NET results with plain DataRow (from dataTable.Rows[i] and a foreach over table.Rows) and builds schema entries with plain DataColumn, using the four-argument constructor (name, caption, type, length). Because this file sits in Prism.Libraries.QuestionComposition.Databases.SalesForce, C# searches enclosing namespaces before using directives. So once the shared library has its own DataRow in Prism.Libraries.QuestionComposition.Databases (ErroneousRowItem appears to have moved there too), the bare DataRow probably resolves to that type instead of System.Data.DataRow. The indexers such as row["COLUMN_NAME"] and dataRow["tablename"] then stop compiling. DataColumn is the reverse case: the intended type is our own, and a bare name is easy to misread as System.Data.DataColumn.

Changing using directives or adding aliases would make the file depend on what else is in scope, so I'll qualify each use at the call site. Rows from ADO.NET tables become System.Data.DataRow, and schema columns become Databases.DataColumn. The MySQL, QuickBooks and Oracle providers have the same loops and need the same treatment. Other providers and helpers probably need a check for leftover bare uses too. Nothing changes at run time. The test is that the solution builds and that the SalesForce schema readers still fill schema.DataColumns with the same names, types and lengths.